The report chapters in this module are written against the MideVan report library using names that no longer line up with its current API. The standard paragraph, table and image styles are called as instance methods on the report, and several enum members for image format, image sizing, cell alignment, text position and style alignment do not match what the library offers. In the safety-factor sentence, the "d" in Rd/Ed and Cd/Ed is also marked with a raised position instead of as a subscript. The module should build against the current library, and the report should keep its layout with correct subscripts.

Right now the function that builds the report object finishes by calling rl.AssegnaStileParagrafoStandard, rl.AssegnaStileTabellaStandard and rl.AssegnaStileImmagineStandard. Each one takes an integer from g_dp.ParGlo(1), the shared ParString(0), an alignment value and a style name. Later, the cover and geometry images are built with New RelEImmagine using RelImgFormato.Tutto and RelDimImmagine.Autom_Larghezza_e_Altezza. The table cells beside the plan and front-view drawings are centred with RelAllCella.Centrato. The safety-factor paragraph inserts each "d" with RelPosTesto.TuttoPiuAlto. I'm treating these names as the source of the mismatch. The other report modules in the project are being moved onto the same vocabulary at the same time: VCentroHCentro or VCentroHSinistra for cell alignment, Massime for image sizing, and Jpeg for raster images. So I'm aligning this module with that set rather than inventing local mappings.

For the standard styles I'm calling them as shared methods on Rel and passing rl as the first argument, keeping the remaining arguments in order. I'm not keeping the instance-call form with renamed enums, because the standard style assignment now belongs to Rel and takes the report explicitly. This module would then be the odd one out. The alignment values become RelAllTesto.Giustificato for paragraphs, RelAllTabella.Centro for tables and RelAllImmagine.Centro for images. The old table value also described external grid and internal horizontal borders. I still need to look at whether the new table style sets borders some other way, or whether the per-cell RigaInf/RigaSup/RigaSin/RigaDes flags are now the only place borders come from.

For images I'm choosing RelImgFormato.Jpeg with RelDimImmagine.Massime everywhere in this file. That covers the two report-level images sized by g_dp.ParGlo(1).ParDouble(0) and ParDouble(1), and the two cell images with the fixed 8 by 6 bounds. Massime reads as "fit within these maxima", which keeps the existing numbers meaningful. One edge case is the temporary files. SalvaDisegnoIntestazione, Img_Geometria, TorreVik.Img_Geometria_Pianta and Img_Geometria_Prospetto write into paths from IO.Path.GetTempFileName, which have no image extension. I need to confirm that those routines actually write JPEG data, because the format is now declared explicitly instead of through the broader Tutto value. If one of them writes a metafile, it should get WMF, as another module does for its drawings.

The cell alignment change from Centrato to VCentroHCentro sets both vertical and horizontal centring explicitly. The label cells ("pianta"/"top view", "prospetto"/"front view") and the image cells under them use it. I'm leaving their border flags untouched. The else branches that insert an empty string keep their current structure.

The TuttoPiuAlto to Pedice change is a real content fix and not only a rename. Rd/Ed and Cd/Ed are design resistance over design action, and the "d" belongs below the baseline. It appears four times in that sentence, and all four need the same position so the ratio reads consistently in both the Italian and English branches of lin_txt_.

Other files get the same treatment. Any other call site still using the old standard-style instance methods or old enum members has to move too, or the project will not build. A test should generate the full report in both languages and check several things. The three standard styles should be registered under the names "MideVan Paragrafo", "MideVan Tabella" and "MideVan Immagine". The four "d" runs should come out as subscripts. The geometry images should appear within the configured maximum dimensions, or 8 by 6 in the cells, and the view labels and images should be centred in both directions.